When the report option window asks for an article level, a room level or a TDB system classification, the tree dialog that opens shows nothing to pick. ArticleTreeDialog, RoomTreeDialog and TdbSystemClassificationTreeDialog are bare tree dialogs with no tree behind them, so these report options cannot be set. Each dialog should show the project's levels of its kind under the project's top item, the same way the tree's own windows present them. OK should only be available while a real level is selected, because the report options take whatever OK returns as a level, and the top item is not one.

Right now the three dialogs are one-line subclasses of Vo.Library.TreeDialog that only forward their arguments to the base constructor. Nothing builds a tree window, so the chooser opens an empty dialog. In VO, each Init took the owner and the project, with the project as the second argument, and built the project's levels from one factory under a top item. PurchaseTreeWindow and TdbSystemTreeWindow build their trees the same way.

What the three dialogs need is the same except for the factory and the top item, so I'll give them a shared base, LevelTreeDialog. It reads the project from args[1] and exposes ShowLevels, which takes a factory and a top item, remembers the top item, and hands a tree window to TreeDialog. TreeDialog also needs a ShowTreeWindow that places the window above the buttons and shows it. The tender group dialog will use that too. For the tree itself I could follow the PurchaseTreeWindow pattern, where a subclass overrides a factory list. That would mean three window classes, each with a single factory and a different top item. A single LevelTreeDialogWindow is simpler. It derives from LevelItemTreeWindow and takes owner, project, factory and top item. It sets oProject, aBuildFactories as a one-element array and oTopLevelItem, then calls BuildTreeView. I still need to check that LevelItemTreeWindow's constructor doesn't build anything before those fields are set.

The factories differ slightly. ArticleLevelItemFactory is given the raw project usual, args[1]. RoomLevelItemFactory is given oProject. TdbSystemClassificationLevelItemFactory takes no argument. The top items are ArticleLevelTopItem, RoomLevelTopItem and TdbSystemTopItem, each made with id 0, the project's name and the project. Because the base constructor runs first, oProject is already set when the derived constructor calls ShowLevels.

For OK, LevelItemChanged disables oOkButton when the selected item is the top item itself, compared by reference with oTopItem, and enables it otherwise. That is why the top item must be kept in the dialog rather than only passed to the window. I'll have to check the OK button's state before any selection is made. I'm not sure the selection event fires for the initial item, so the button may start enabled.

Under Mono these dialogs can't actually be created, because they hold a Project. A test should therefore read the compiled constructors and check that each dialog constructs exactly its factory followed by its top item. It should also run each factory's query on the domain schema with a project number. That pins down two things: parents come before their children, so every level hangs under the one before it, and only the given project's rooms and systems are counted. The PurchaseTreeWindow test then has to read its factories from get_BuildFactories rather than from the constructor.